Importing settings applies the wrong version rules. An export marked as compatible with all versions is still rejected when the major versions differ. "Same major version" rounds the version numbers, so 1.6 and 2.0 count as the same major version while 2.6 and 2.4 do not. Users get imports refused or allowed for the wrong reasons. All should accept any version, and same-major should compare only the whole-number part. Separately, if collecting system information fails, the user should see the failure message rather than nothing at all.

CheckVersionCompatiblity tests the flags in the order SameMajor, Newer, Older, ExactSame, All, and the first flag that is set decides the result. All contains the SameMajor bit, so an All value takes the SameMajor branch, and the All branch at the end is never reached for it. An "all versions" export is therefore treated as same-major and rejected across major versions. The SameMajor check also uses Convert.ToInt32, which rounds to the nearest integer and sends halves to the even value. 1.6 becomes 2 and matches 2.0, while 2.6 becomes 3 and fails against 2.4. That is not what "major" means.

I am moving the All check to the top and returning true there. I prefer this to keeping the order and testing for an exact All value, because the existing rule "the first set flag wins" then still holds for every other combination, and All wins whenever all of its bits are present. For SameMajor I compare Math.Truncate of both values. This gives whole-number doubles, so the equality check is exact. Newer, Older and ExactSame stay as they are. The doc comment has to describe the new order and the truncation, and the rounding examples in it have to go.

In the system-info export, the continuation on exportTask has no scheduler and reads task1.Result directly. If the export task faulted, Result throws inside a thread-pool continuation, so the user gets neither the success text nor the error text, and the exception is probably never observed. Checking !task1.IsFaulted before Result sends a faulted task to the error branch instead. I also want to check whether a cancelled task can reach this point, because Result would throw there too. That case is outside this fix.

For tests, the method is protected virtual on SettingsViewModelBase, and its constructor needs the WPF application. A small test subclass created with FormatterServices.GetUninitializedObject can still call the method. The tests should pin down that SameMajor accepts 2.4 against 2.6 and rejects 1.6 against 2.0. They should also pin down that All accepts both an older version (1.0 against 2.0) and a newer one (3.5 against 2.0).